The integrity tests are harder to read than they need to be. The path to the sample file in the watched folder is built again in every test that touches it: the setup, the change test, the removal test, the Free-mode test and an assertion. A comment on the service factory is also longer than it needs to be. The hosts/listener theory has a row for a 0.0.0.0 entry on an update host, and it should not be pinned in this file for now. I want the file shorter and easier to follow, with the same behaviour still checked.

Today IntegrityTests writes a.txt into the watched folder in the constructor. Every later test that needs that file rebuilds the path with Path.Combine(_watched, "a.txt"). That happens when the first-run test rewrites the file to "zwei", when its Contains assertion matches the Ordner change, when the removal test deletes the file, and when the Free-mode test rewrites it to "anders". If I rename the file or move it to another folder, I have to edit all of those places and keep them in step.

I'll add a readonly field _a next to _hosts and _watched. It gets its value in the same statement that writes "eins", so the file and its path are defined in one place. The tests then use _a directly. Keeping it as a field, like the hosts path, fits how the class already stores its fixtures. A helper method would be heavier than a single path needs. The assertion in the first-run test must still compare c.Eintrag against the exact full path, and _a holds exactly that value, so the check is the same. I'll also shorten the comment above Service() to say only that it is built as Services.Init builds it, with hosts and listeners pointing at test data. The factory itself stays as it is.

In the theory, the paypal row already pins that a hosts entry sending a well-known domain to an outside address gives a Critical finding that starts with "hosts leitet". The windowsupdate row maps the host to 0.0.0.0, which is a blocking entry rather than a redirect. Whether that case should produce a Critical finding is a question for the hosts evaluation, and that code still needs a look. I don't want this theory to fix an answer in the meantime, so I'll drop that row. The other rows stay unchanged: the local nas entry gives no finding, Telnet on 23 gives a Warning, and 8080 gives nothing.

MonitorTests is being tightened in the same pass, and MonitorService loses its update-interval and update-delay seams. None of that touches this file. The only link is that both build IntegrityService with HostsPath and Listeners overridden, and that stays the same here.

After the edit, these tests should still pin the same things. The first run reports FirstRun with no changes. A later service loads its baseline from the data dir and reports both the changed file and the new hosts entry. LastReport persists with two changes. Deleting the file yields exactly one "entfernt". In Free mode no Ordner entries are read or reported. If any of these assertions start failing after the edit, the field was set up wrong, not the service.